There is no test today showing that a consensus node declared in a brivotec XML configuration actually comes up. The existing store tests only cover the database layer. They never check that the configuration loader can create the node from its type name, start it, open its VDB-backed store and bind the endpoint the machine section asks for. A broken loader, a renamed type or a bad connection string would go unnoticed until deployment. I want an end-to-end test that writes such a configuration, applies it, and checks that the node is running with an address and that the endpoint is bound.

The test class already exercises the store directly. It opens a VDB database through the file in `_file`, writes attachments through a data accessor and reads them back with `ReadAttachments`, using `ConsensusKeyFactory` keys. None of that touches the path a real deployment takes. In deployment, a `<Configuration>` document with a `<Machine>` section lists `<Bind>` and `<Node>` elements, and the node type is resolved by name at runtime. That is the gap: a node like `BRIVOTEC.Consensus.NetworkConsensusNode` is only ever constructed indirectly, so nothing pins the wiring between configuration attributes and a live node.

I'll write one more `[Fact]` that builds a real configuration in a temp directory. The node needs a contingent, so I first drop a `ContingentManifest` file named `store.test.xml` into that directory. I register the directory with `ContingentManifestCache.Instance.SearchPath` and call `DbProviderDetector.DetectDrivers()` so the VDB provider can be found. I use `LoopbackAdapters` rather than real sockets, taking a free port from `FreeEndpoint()`. Then I apply the file with `ConfigurationLoader().WithFile(xml).Apply(adapter)`. The same `_file` from the other tests serves as the data source, so the node opens a store this class already knows how to create. A random network name keeps the node distinguishable from anything else in `ComponentRegistry`, which is probably process-wide.

Node startup is asynchronous, so the test cannot assert right after `Apply`. I poll `ComponentRegistry.Instance.GetComponents()` for a `NetworkConsensusNode` with my network name until its `Address` is non-null. The loop runs at most 100 iterations with a 300 ms delay, which bounds the wait instead of hanging forever. I stop the node before asserting so a failed assertion doesn't leave it running. The null-conditional calls cover the case where the node never appears at all; that case should fail on the `NotNull` check, not throw.

The test should pin two things. First, the node is found and has an address, meaning it was created by type name, started, and opened its store. Second, the adapter's local bindings include the `127.0.0.1:{port}` endpoint, showing the `<Bind>` element was honoured. Extra `using` directives are needed for the contingent, infrastructure, logical data and utilities namespaces. No production code should need to change. If something does, the test has found a real defect.